The person tree presenter no longer builds against the updated tree node and access-user types. After a person is saved, the tree should refocus on that person under the correct group. The check for assigned credentials should still work now that a person's GlobalID can be empty.

After an update, the presenter calls ChangeFocusedNodeToSpecified on the parent tree view. It passes a predicate that matches the node's Id against _lastUpdatedUserPerson.ID and compares node.ParentIdentity directly with GroupID.Value. The same person ID can sit under more than one group, so the parent match matters. ParentIdentity is probably no longer a plain int now, so the direct comparison needs to go through AsIntValue(), the same way Id already does. A raw equality check could silently stop matching, or fail to compile. The credential check builds a List<int> from AccessUserPerson.GlobalID, which now appears to be nullable, so I unwrap it with GetValueOrDefault().

The visitor and asset presenters need the same two fixes. An unsaved person with no GlobalID would query with 0, and I should confirm the credential service returns nothing for that. A test should focus a person who appears under two groups and check that the node under the updated group is the one focused.